The Lobby friend test stops once the friend point reaches the server. Nothing checks that sending a friend point also advances the quest that asks for it. A regression there would go unnoticed. Extend the friend scenario so the quest window's progress for that quest is verified after sending.

Today the test in FriendTests sends a request from the recommended list and has the other account accept it at the server. It then waits for the row's "btn (1)" collider to become disabled, checks that a second click fails, and asserts that the other account's FriendPoint is 1. Whether the server counts that send toward a quest, and whether the client shows it, is never exercised. I want the same test to carry on from there rather than start a new one, because the friend setup is costly and the quest progress depends on exactly that send.

After the point assertion, I'll go back with Menu/Back, open Menu/Quest, and wait up to 10 seconds for the first QuestChild's lb_IngCount label to read "33% (1/3)". That text pins both the count and the target. It probably means the friend-point quest is listed first in the ScrollView_Term grid, which I should confirm against the server's quest data. I'll also update the class comment to mention the quest.